The member upgrade screen (会员晋级) checks the wrong thing when it refuses a "same grade" target. It is meant to reject picking the member's current grade, but today choosing the current grade is not refused, so a meaningless upgrade can go through. The screen should reject the member's own grade with "晋级等级选择无效！请重新选择" and accept a real target grade from an upgrade rule the member meets. The manual points-change screen also lacks test coverage for its required change reason.

In the upgrade form, the guard meant to stop a no-op upgrade compares `target_mgi.GID` against `this.mi.GID`. That compares a grade ID with a member ID. The two never match in practice, so the "晋级等级选择无效" message never fires. Picking the current grade slips through and probably writes a pointless 会员晋级 log entry. The fix is to compare against `this.mi.GradeID`, the member's current grade, which is what the comment beside the check already says it intends. I am not changing the list to leave out the current grade instead. The rule's target list can legitimately include it, and the existing message-and-refocus flow is the intended behaviour.

A test should drive the form as a user would. First I create a member plus a new grade. Then I add a PloyUpdateGrade rule whose TargetGradeIDS contains both the member's own grade and the new one, with a StoreRequire of 100, and make a 100 deposit so the rule is met. Selecting the own grade and saving must leave GradeID unchanged. Selecting the new grade must move the member to it. Exactly one 会员晋级 row should exist in FZ_MemberLog. That count pins the bug down, because the broken guard would probably have logged the refused attempt as well.

In the same test I cover the points-change form. Saving with a new balance of 50 and no reason must show "请填写变更原因". After filling txtBizReason and saving again, BalanceScore must be 50.